When a warrior's attack hits several enemies in one swing, the race damage bonuses from the speed skills pile up from victim to victim. With the humanoid skill, three humanoids take +0.25, +0.5 and +0.75 instead of +0.25 each. The undead/demon skill stacks its +0.1 the same way. Damage therefore depends on the order in which targets are processed, and multi-target swings hit far harder than the skill intends. Each victim should receive only the race bonus that applies to it.

Inside the per-victim loop of the attack, the speed-skill branch adds the race bonus straight into attackDamageMod. With spd1_Humanoid the humanoid case adds 0.25, and with spd2_Undead an undead or demon mob adds 0.1. attackDamageMod lives for the whole swing and is later multiplied into the damage passed to c.SetDamage. So every bonus stays in effect for every victim processed after it, and the existing comment spells out the +0.25, +0.5, +0.75 result. A non-matching victim that comes after a humanoid also gets the earlier bonus, which is just as wrong.

I'll keep the bonus local to each victim. I'll declare a float raceMod set to 0 at the start of each victim's block, next to where stunningMod is set. The race branches will assign to it instead of adding to attackDamageMod, and the SetDamage call will multiply by attackDamageMod + raceMod. Assigning rather than adding fits because the branches are an if/else chain, so at most one race bonus applies per victim. Another option is to subtract the bonus again after the hit. But that relies on every path reaching the subtraction, and a scoped variable can't leak. I also need to update the comment to describe per-victim behaviour.

A few things still need a look. I should check whether attackDamageMod is read anywhere else after the race branches, for example by other effects or the stun logic, that relied on the accumulated value. If it is, those readers will now see the value without the race bonus, which is probably what is wanted. A test should hit three humanoids in one swing and expect the same multiplier on each. It should also hit a humanoid followed by a non-humanoid and expect no bonus on the second. It should mix undead and demon targets with spd2_Undead and expect exactly +0.1 each.